Some metadata collection helpers create their internal working collections with the factory's default arguments. This covers the single-ID lookup, filtered views and bulk loading to a new collection. Elsewhere, call sites pass a parentless null and a second true flag, but they spell it with differing named arguments. All of these helper collections should be created the same way, with no parent and the flag set, so they behave consistently across object types.

In this file, three places call CreateReportingBookRoleSettings() with no arguments. The first is the lookup that returns a local member if one exists and otherwise builds a collection restricted to one ID. The second is CreateFilteredView, which rejects a null filter first and then seeds a view from the source collection's settings. The third is LoadToCollection, which bulk-loads into a fresh collection so the source keeps its members. Because none of them pass arguments, they probably get whatever the factory defaults to for the second parameter, rather than the explicit true that these helper collections need. Sibling collections have the same gap, and several others pass true under names that don't agree: readOnly, noCache, isTopLevelCollection, isInternalCreation.

I'll pass (null, true) positionally everywhere. That makes every call site identical and independent of what the second parameter happens to be named. Otherwise I'd be adding yet another named-argument spelling. The existing null checks on the factory result stay as they are, and so does the early null-filter rejection. The remaining generated collection classes need the same edit. A test should check that collections from the lookup, filtered-view and bulk-load paths are created with no parent and the flag set. It should also confirm that LoadToCollection leaves the source collection unchanged.